After the program asks for a keyword, it prints no cipher text. Its transposition table also drops the final letters whenever the code length is not a multiple of the key length. The keyword step should print the full transposed cipher so that users actually get the result.

The loop that builds table1 divides code.Length by key.Length as integers before Convert.ToDecimal, so the row count is rounded down. Any remainder letters are never placed. After that, the key letters are sorted into b, but ciphercode stays empty and nothing is written. I'll round the row count up instead. I'll also bound the inner loop by code.Length so the last row can be shorter. I won't pad that row with a filler character, because the output would then gain letters the code never had.

Reading the columns works like this. For each letter of b, I take the matching key column and read it top to bottom, skipping rows too short to have that column. Repeated key letters take their columns left to right. Sorting is by char value, so "CAB" and "Cab" order differently. The tests should pin down both of those cases, plus a case with a repeated key letter. The LINQ calls probably need a using to be checked.